The 模版 button on the 手工查询表 (manual query report) screen has no automated check, so a regression in its template list could go unnoticed. When a user opens the list, it should show their own saved templates. Double-clicking one should load that template into the report grid on the screen. Selecting one and pressing 删除 should ask for confirmation, then remove it both from the list and from t_fmmenualreport. I want a regression test that covers all three behaviours, because this is how users manage and reuse their saved manual reports.

The existing tests in this class already use t_fmmenualreport with acctid=1 and clean it up in a finally block through Host.Run. I follow the same pattern: delete first, insert my own rows, and delete again at the end, so no earlier leftovers or stray rows affect the assertions. The report column holds a saved spreadsheet. Rather than ship fixture files, I build a small helper that creates a one-cell FarPoint workbook with a given text, saves it with SaveExcel into a MemoryStream, and returns the bytes. Each template's content is then identifiable by the text in cell A1.

I seed two templates, '一' (code A) and '二' (code B), for user 1, and open MenualQueryForm with 86. The grid's first cell should read '一' right after opening, so I assert that before touching the list. The list is a modal FMBPCdtMouldListForm, so I queue the interaction through h.Then with BeginInvoke. The code that drives the dialog then runs once it is up, instead of blocking inside the 模版 click. ListView double-click has no public trigger, so I select the second item and call the protected OnMouseDoubleClick through reflection, with coordinates inside that item's Bounds. The grid should then show '二'. I also check the list order matches insertion, '一' then '二', so it is clear what "own templates" returns.

For deletion I reopen the list, select item 0, press 删除, and chain ThenClick("Yes") for the confirmation. I also chain ThenClick("OK"), which probably answers a follow-up message, and that needs checking against the form. Inside the dialog I assert that only '二' remains, then close it. Back on the main form, string_agg over menualcode must give exactly "B". That shows the right row was removed from the table, not just from the list. Edge cases: nothing gets deleted without a selection and a Yes, and other accounts' data is outside acctid=1, so I do not touch it.

Alongside this, a using for LANDANEX.FM.BLL.FMModel in the BookReport UIC code goes away, probably as a stale import. I should confirm it still compiles cleanly once the import is gone.